The standalone static analysis tools code no longer compiles. Names such as VisualStudioVersion and DuplicateCodeEngine are ambiguous, probably because more than one imported namespace defines them. The build needs to succeed again, and each name must bind to the StructuralParser type it was always meant to use.

This file imports many namespaces. Two of them probably both define DuplicateCodeEngine and VisualStudioVersion, so unqualified uses of those names are ambiguous and the compiler rejects them. The duplicate-code path calls DuplicateCodeEngine.GetSettingsProvider() and casts the result to DuplicateCodeSettingsProvider. If that call bound to the wrong engine, the cast would yield null and the method would quietly return without reporting any issues.

I could drop one of the conflicting usings. However, the file probably still needs other types from those namespaces, so I'll pin the names instead. VisualStudioVersion is probably used in several places, so a file-level alias to DevExpress.SolriNex.StructuralParser.VisualStudioVersion covers all of them. The engine is referenced once, so I'll qualify that one call as StructuralParser.CodeAnalysis.Duplication.DuplicateCodeEngine. That relative name resolves through the enclosing DevExpress.SolriNex namespace, but I still need to check that no nearer namespace called StructuralParser shadows it.

The DuplicateCode file needs the same alias. Namespaces that are imported but contribute no types need to exist so that their usings compile.

A test should confirm the build succeeds and that duplicate-code issues are still collected through the StructuralParser settings provider.